Dialogs in DialogInterface still create and declare their combo boxes as GalraRo.VstComboBoxV03. The combo box control now to be used is GalraRo.DorrezoComboBoxV03, and every dialog needs to move to it so the UI uses one control consistently.

In this file, InitializeComponent creates comboAnalysisResolution with new GalraRo.VstComboBoxV03(). The same pattern repeats across many designer files: combo fields such as comboPattern, comboPort, comboBaudRate and comboCountry are constructed, and often declared, as VstComboBoxV03. I need all of them on GalraRo.DorrezoComboBoxV03. The designer-generated code uses fully qualified names, so I change each construction and field declaration to the new type by hand, here and in the other dialogs.

Hand-written code elsewhere probably still refers to the bare name VstComboBoxV03, in casts, parameters or fields. Rather than rewrite all of it now, I add a file-level alias, using VstComboBoxV03 = GalraRo.DorrezoComboBoxV03, so those references resolve to the new control. It only works where the short name is written; qualified GalraRo.VstComboBoxV03 bypasses it, and that is why the designer lines must be edited directly. I still need to check that comboAnalysisResolution's field declaration matches the new type. A build is the main check, plus opening the dialogs to confirm the combos load items and keep their selection.